The GlAccount property that combines an account's code and name, used as the ledger (account statement) title, is called `Display1`. That name says nothing about what it returns and looks like a leftover. Give it a descriptive name so callers such as the ledger Excel export read clearly.

`GlAccount` has a `[NotMapped]` property `Display1` that returns `Code + " " + Name`. Its summary comment says it is the code and name together, used for the account statement title. In `AccountingViewModel`, the ledger Excel export builds the report title with `L.F("دفتر أستاذ {0}", LedgerAccount.Display1)`. It is unclear why the property is called `Display1`. It sits next to `TypeName`, which already names what it returns, so I am renaming it `CodeAndName` to match that style. Its value and the `[NotMapped]` attribute stay the same, so the database schema is not affected.

This is a pure rename. The exported title text does not change, and neither does the period or summary. Because the property is being renamed rather than aliased, every reference to `Display1` must be updated. That includes the export call here and probably XAML bindings elsewhere, which fail silently instead of at compile time, so I still need to search the project's XAML for `Display1`. A test can confirm that `CodeAndName` returns the code, a single space, then the name, and that the ledger export title still contains that string.